When a graded ledge line has only a few vertices, the smoothing step that rebuilds it as a cubic curve can fail or produce an invalid result, because it asks for fewer control points than a cubic needs. Short ledge lines should still return a valid smooth curve.

Right now the graded polyline `ledgeLine2` is turned into a `PolylineCurve` and then into a NURBS curve. That curve is rebuilt at degree 3 with exactly `ledgeLine2.Count` control points, and its domain is then set to 0–1. A degree-3 NURBS needs at least four control points. So when the ledge line has two or three vertices, the point count passed to `Rebuild` is too small for a cubic. The rebuild probably returns null, or a curve we can't use, and setting `finalNurbs.Domain` right after would then throw.

I'll clamp the count to at least four with `System.Math.Max`. Curves with more vertices keep the one-point-per-vertex behaviour exactly as they have it now. I'm not lowering the degree for short lines instead, because callers probably expect a cubic either way. I'll update the comment to say the same. A test should feed in two- and three-vertex ledge lines and check that a non-null, valid degree-3 curve with domain 0–1 comes back.